When the broadcast client is stopped on purpose, its reader thread can still log an error depending on which exception the closed connection throws. When the server drops the feed unexpectedly, nothing is logged at all. Stopping should stay quiet, and a lost feed should be reported.

Today the reader loop in the broadcast client silently swallows IOException and ObjectDisposedException and sends every other exception to ExceptionUtility.LogError. This choice by exception type doesn't match what actually matters. A server that closes or breaks the stream usually surfaces as an IOException, so a real loss of the feed goes unreported. Meanwhile, Stop closing _client under a blocked read can throw some other type, which then gets logged as an error during a normal shutdown, such as the test fixture's Dispose. What matters is whether we asked for the stop, not which exception came out.

So I'll add a volatile _stopped flag. Stop sets it before closing _client, so the reader thread sees it by the time the read fails. The catch then becomes a single catch of Exception that logs only when the client was not stopped. A test should check both cases: stopping mid-read logs nothing, and the server closing the socket logs an error.